The Comment wrapper still calls the old engine-utility bridge and reads an old field, while Document, DocumentType and Layout have moved to the shared bridge and the base node's Delegate. Comment must be brought into line so it builds against the updated Node and behaves like its siblings.

Comment currently takes an ABridge in its constructor and passes it to Node. AsComment casts the inherited field eyi to the engine comment. GetData goes through ABridge.GetValue and SetData through ABridge.RunVoid. The sibling wrappers now take a bab key, cast Delegate, and route every call through bhb from A.A. Node's constructor and stored peer have probably moved the same way, so Comment will not compile until it follows.

I will change the constructor parameter to the bab type, cast Delegate in AsComment, and send both GetData and SetData through bhb. The using for RallaLix.Engine.Utils then goes. SetData passes a void lambda, so bhb needs an overload that takes an action, and the call must not be ambiguous with the value-returning one. That still needs checking in A.A. I will write the references as fully qualified global::A.A instead of a static using. Inside the RallaLix namespaces, a bare A could bind to something else.

A test should create a comment through Document.CreateComment and check that GetData returns the engine's text. It should also set new data and read it back. Engine failures should surface the same way they do for the other wrappers.